The projector component currently does nothing. Placing a shadow projector (orthographic, index A) or a light projector (perspective, index B) in a scene has no effect. The static `shadow_instance` and `lightB_instance` stay null, and the shaders never receive the `_ProjMatrix_A` or `_ProjMatrix_B` globals they sample with.

Each enabled projector should register itself as the current shadow or light projector. Every frame it should publish a world-to-projector clip-space matrix that follows its position, rotation, size, field of view and clip planes. When it is disabled or destroyed it should give up that slot. Without this, projected shadows and lights cannot render.

Every lifecycle method on `AIM_Projector` (`Awake`, `OnEnable`, `OnDisable`, `OnDestroy`, `Init`, `Update`) is an empty body. So nothing assigns the two static instances and nothing calls `Shader.SetGlobalMatrix`. Code that reaches for `AIM_Projector.shadow_instance` or `lightB_instance` always finds null, and the shaders read whatever the globals happen to hold.

The plan has three parts. `Init` derives the `orthographic` flag from the `projector` index and caches the property IDs for `_ProjMatrix_A` and `_ProjMatrix_B`. I call `Init` from both `Awake` and `OnEnable` so the flag tracks the index if it changes while the object is off. `OnEnable` claims the matching static slot. `OnDisable` clears a slot only if it still points at this instance, so disabling a stale projector never evicts a newer one. `OnDestroy` simply reuses `OnDisable`.

In `Update`, I build the matrix the way a camera does. There is no `Camera` to borrow a `worldToCameraMatrix` from, so I compose it directly: the ortho or perspective projection times a z-flip, times `transform.worldToLocalMatrix`. The z-flip is there because Unity's projection helpers expect view space to look down negative z, while the projector looks down its forward axis. I recompute every frame rather than caching on transform changes. That is simpler and also covers edits to `orthoSize`, `fov` or `aspect` under `ExecuteInEditMode`.

The test should build the projectors while inactive, set their index and parameters, then activate them, so `OnEnable` sees the right index. Both point down from height 10, using orthoSize 5, fov 90, aspect 1, near 0.1 and far 20. With that setup, (5,0,3) should land at the right edge of A, at 1. The point (-4,0,0) should land at -0.4 in B. Moving the shadow projector one unit along x should shift that edge point to 0.8, which proves the matrix follows the transform. Disabling and destroying the projectors should null both statics.